The bomb prop does not reliably clear the eight boxes around the cell it is used on. Some neighbours survive, and a box from further up the column gets popped in their place, so the board ends up wrong and the count of remaining boxes is off. Using the bomb should remove exactly the eight surrounding boxes. It should leave the centre and everything outside that 3×3 ring, such as the row two above the target, untouched. Separately, clicking an empty prop slot should not select it, so that a single click on a filled slot still picks that prop.

BombEliminate checks each neighbour of (x, y) and, if it is not in the same object, passes it to DoEliminateObjects. The order is: the left column from y to y-1 to y+1, then the right column the same way, then (x, y-1), then (x, y+1). So in each column the lower cells go first and the top row comes last. DoEliminateObjects probably makes the boxes above a removed cell fall down and refill the grid, though I still need to check that. If it does, removing y or y-1 first pulls a box from y+2 down into the y+1 slot of boxLite. When the code then reaches y+1, it pops that fallen box, and the real y+1 neighbour has already moved lower and escapes.

The fix is to process the ring from the top down. In both side columns I check y+1 first, then y, then y-1. For the centre column I check (x, y+1) before (x, y-1). Removing the higher cells first means nothing above the ring gets pulled into a slot we have not visited yet. I keep every bounds check as it is: x-1 >= 0, x+1 < boxX, y+1 < boxY and y-1 >= 0. That way a bomb at the edge of the board still skips cells that don't exist. The InSameObject guard also stays as it is. Re-reading boxLite right before each call is still right, because the slots that have already been handled are above the ones still to come.

The bomb test should do more than count what is left. At (3, 5) it expects 88 boxes to remain. It should also record the eight boxes around the centre and check that each one is inactive afterwards. It should record the three boxes at y = 7 and check that they are still active, and it should check that the centre is still active. The empty-slot fix in the prop button is checked separately, by clicking an empty slot and confirming that no prop or button ends up selected.